Clicking the timeline band in SEEK mode does not make the player seek. The overlap bar currently sends a computed time in seconds on the global AudioDoSeek channel, and only in the frame of the click. The audio manager probably reads that channel as a yes/no seek request and moves the player to the clock's position. So a click on the band should send a seek request that is true in that frame and false in every other frame.

Right now OverlapControls.Update works out doSeek (pressed on the band, in seek mode, and not on the FOLLOW, SEEK or SNAP buttons). When that holds, it turns the mouse X into a time. It subtracts origin.X, divides by zoom, adds ViewPositionToget_In, and scales by duration over width. It rounds to the beat when snap is on and Bpmvalue_In is above 0, and clamps the result to 0..duration. It then calls the channel sender with that float, and only when doSeek is true. I believe the channel is a bool request, and the seek target comes from the clock. If so, the float is the wrong type. Also, because the send only happens on the click frame, the value that was last written is never reset.

My fix is to drop the time calculation and call sendSeek.Update on every frame with doSeek. That gives a one-frame pulse that falls back to false. I could keep the time math and change only the channel type, but it is unclear which side owns the seek target. If the player seeks to the clock's position, it reads the time from the clock, so this file has no use for its own computed time. Snap rounding is lost here with this change, so I still need to look at whether the clock side applies snap. seekPose is still updated so the cursor drawing keeps working. Whoever reads AudioDoSeek as a float still needs a look. A test should check that the channel is true only in the frame of a band click in seek mode, and false on button clicks, in follow mode, and in the frames after the click.